The chart window and its container expose public pass-through properties (TopOffset, DockedElements, RightPadding, ScrollBar, ZoomButtons) for layout state that only the chart's own setup code touches. They widen the public API for no benefit. That state should leave the public surface, and the chart setup should keep working.

Today the window class has TopOffset, DockedElements and RightPadding. Each is a thin getter over a protected field (TopOffset and RightPadding also have setters): topOffset, dockedElements and lastPriceAxisWidth. RightPadding is only a second name for lastPriceAxisWidth. The container does the same with ScrollBar and ZoomButtons over sidebarScrollBar and sidebarScaleButton, which are already protected internal. The callers are the chart construction code and CumulativePlChart, and they are probably all in the same assembly. So the public wrappers exist only to get past the protected modifier. I could make the properties internal, but that keeps two names for each piece of state. I'd rather delete the wrappers, widen the three window fields to protected internal to match the container fields, and point the callers at the fields.

The callers to update are the docked-element loop in series assignment, the leftScale and bottomScale registration, the mainWindow topOffset reset, the zoom button and scroll bar setup, and the CumulativePlChart padding and visibility lines. Before deleting, I still need to check that nothing outside the assembly uses these public names. Behaviour must not change, so a test should pin it down. The main window starts with topOffset 0. The docked scales receive the series. The right padding equals the zoom buttons' ButtonsWidth. The scroll bar and zoom buttons are still in SharedRenderers.